Three contact queries misbehave. Filtering the retrieved contacts by email breaks while the list is being walked. Looking up a single contact by its id searches the wrong field, so the right contact is often not found. The query behind the group counts is built the wrong way round, so it does not return the full contact list the counts need. All three should behave as their comments describe.

In the email-limited retrieval, the code walks allLinkman with a foreach and checks each linkman's Emails for a match through ifContains. The body probably drops non-matching entries from allLinkman, and changing a collection during a foreach enumeration breaks the enumerator. I plan to iterate by index from Count - 1 down to 0 and cast each element to LinkmanInfo. Going backwards means a removal never shifts an element that has not been visited yet, so I avoid tracking indices or building a second list. The rest of the loop body stays as it is.

The lookup by lkid constrains m_jid to the lkid string, but the parameter points to the contact id, so it should descend into m_id. The extra m_jid-not-null constraint stays. The group-count query calls Descend("") and constrains it to the string "m_id", which names no field. The intent is every contact whose m_id is not the empty string, so the field name and the value need to swap places. Tests should check several things. Filtering should keep exactly the contacts with a matching email, including when neighbouring contacts are both dropped. A lookup by id should return that contact, or null when nothing matches. The group counts should cover all contacts.